After the ad popup slides into view on the menu screen, it should slide back to the RetrunPoint spot after a short wait. It currently never arrives there, so it stays in the wrong place and can block the menu.

In popupComes, the first tween is an iTween.MoveTo that brings the "Popup" object to the menuController position over 2 seconds. The return tween is an iTween.MoveBy named "pop", with a 2 second delay, and it is given RetrunPoint's world position under the "position" key. MoveBy moves by a relative amount. It does not move to an absolute target, so RetrunPoint's position is never used as a destination and the popup does not end up there. The fix is to make the return leg a MoveTo, the same call the first leg already uses. I leave the rest of the hash alone: the "pop" name, the 2 second time and the delay. PopupGo probably looks up that name to send the popup back early, so renaming it would break the early exit. showAdComplete stays set to true.

Converting RetrunPoint into an offset for MoveBy would also work, but it depends on where the popup starts and is easy to get wrong. A test should load menuScreen, call popupComes, step the engine past both legs (about four seconds), and check with the Near helper that the popup sits at RetrunPoint's position. It should also check that the midway point is still the menuController position.